In the test host's main scene, the pause and resurrection panels are built as bare objects with no text. Anyone reading the screen (Host.Show) sees nothing identifying them or their choices. The pause panel should read PAUSE with RESUME, RETRY and DOCK, and the resurrection panel should read CONTINUE? with WATCH VIDEO and NO THANKS. Separately, drones launched through the button kinds Dodge, Steal and Supply should act as the decoy, cash-rush and repair drones. Right now those kinds build a drone whose type MainManager.FuncDrone gives no effect, so these buttons do nothing useful.

The scene builder makes the pause UI as a PausePanel under UiPause, scaled to zero, with a plain DockButton object carrying a CanvasGroup. The resurrection UI is a ResurrectionPanel under UiResurrection. Neither has any text children, so a test that checks what is on screen cannot tell when one of them is open. I want to give each panel a title and labels for its choices using the existing Txt helper. The dock button itself has to become a text object, with the CanvasGroup added to that same object. That way m_DockButtonCanvas still fades the element the player actually sees. Adding the labels while the panels are still at zero scale is fine, because the UI scripts scale them up when they open.

For drones, Drone(DRONE_TYPE) writes the DRONE_TYPE it is given straight into DroneData.m_DroneType. MainManager.FuncDrone only gives an effect to Decoy, Cash and Repair. The button kinds are named Dodge, Steal and Supply, so a drone launched through one of them gets no effect. Those kinds are meant to carry exactly those three effects, so I map them where the prefab is built: Dodge becomes Decoy, Steal becomes Cash, Supply becomes Repair, and every other kind passes through unchanged.

The prefab name should still use the kind the caller asked for, so there are distinct prefabs such as "DroneDodge". Only the data's type is remapped. Doing this at build time means the movement choice made later in the same function also follows the effect. A Dodge drone then circles like a decoy (DroneDecoy), and Steal and Supply follow the ship. The alternative is teaching FuncDrone the new names, which would duplicate each case and leave the movement branch unaware of them.

The tests should change to match. The first-tier button launches a drone whose m_DroneType is Decoy or Cash. Setting the drone to Dodge yields a single Decoy that circles at radius 2 from where it was launched. Steal doubles m_CashDroneRate, shows "CASH RUSH!", and its Cash drone stays near the ship after the ship moves. Supply repairs a worn weapon. I'll also update the doc comment so it says the drone's data holds its effect, not its kind.